When the server check in CheckParentRestored is cancelled, the restore currently goes ahead as if the server had approved it. A cancelled check should stop the restore instead, so a restore never runs without an explicit empty-message approval from the server.

Right now CheckParentRestored calls the server with GetCurrentCancellationToken() and stores the result in message. An empty or whitespace message means the restore may proceed. If the call is cancelled, the empty catch for OperationCanceledException swallows the exception and execution falls through with message still empty. The string.IsNullOrWhiteSpace check then reads that as approval. The doc comment even says so, but treating "no answer" as "go ahead" is wrong.

I will return from the catch block. The finally still runs, so RemoveIsBusy() still clears the busy state. Setting message to some sentinel would not work, because any non-empty text gets shown to the user, and a cancellation is not a server refusal. The summary comment needs to change to say that cancellation stops the restore. A test should cancel the token during the call and check two things: the restore does not proceed, and no message is shown. It should also check that the busy indicator is removed.